Touch input on the planet controller is unreliable in two ways. The delayed finger-up handling, and the DigStop it can raise, runs on a thread-pool thread rather than Unity's main thread, so it touches Unity state from the wrong thread. Separately, when any finger ends a stationary hold, the active dig finger is cleared, even if a different finger is the one digging. Finger-up processing should happen on the main thread, and digging should only stop tracking its own finger.

Right now the constructor wires a one-shot System.Timers.Timer whose Elapsed handler calls ProcessFingerUp directly. Elapsed fires on a thread-pool thread, so ProcessFingerUp, and any DigStop it raises, run off Unity's main thread, where Unity APIs and view code probably are not meant to be called. I capture SynchronizationContext.Current in the constructor and have Elapsed post ProcessFingerUp back to that context. Unity installs its own context on the main thread, so as long as the controller is constructed there, the callback lands on the main thread. If no context was captured, as in a plain test, I fall back to calling ProcessFingerUp directly, which keeps today's behaviour. I prefer this to swapping in a Unity coroutine or an Update-based countdown because those would mean restructuring the timer restart logic. The doc comment on _timer needs to match.

FingerGesturesWrapperFingerStationaryEnd resets _digFinger to -1 for whatever finger ended. With multi-touch, a second finger's stationary end kills the first finger's dig. I only reset it when fingerIndex equals _digFinger. Tests should show that ProcessFingerUp runs through the captured context, and that an unrelated finger's stationary end leaves _digFinger unchanged.